The data-access helpers in this service are hard to read because of leftover and misleading local names. Several methods call a variable `sapaadEntities` even though the context is `JallaLixEntities`. The database file is held in `fiDB1` and the patient count in `patColls`. There is also a stray `entityString.ToString()` whose result is thrown away, and a temporary named `connectionString` that holds an app setting. I want these cleaned up so each name says what it holds and dead statements are gone. Behaviour must stay exactly the same: same return values, same connection closing, same file paths.

This is a readability pass over the data-access class, and it has to change no behaviour. The methods that build the entity connection string, read server, database and connection-string details, size and back up the database file, and count patients all work today. The problem is only that their locals carry names that describe something else or nothing at all.

The clearest case is `sapaadEntities`. It appears in `GetServername`, `GetDatabase` and `GetConnectionString`. In each of them it is a `JallaLixEntities` built from `entityConnectionString`. The methods read `Connection.DataSource`, or the `StoreConnection` database or connection string through a cast to `EntityConnection`, then close the connection and return the value. The name points at something unrelated, so I'll call it `entities` in all three to match the type. The reads, the close and the return order stay as they are. Each method keeps its current lifetime handling. I'm not adding `using` blocks or restructuring, because that would go beyond a rename.

`getDBStorage` and the backup method both hold a `FileInfo` for the `JallaLix.sdf` path in a variable called `fiDB1`. The "1" suggests there is a second database, and there isn't one. `databaseFile` says what it is. In `getDBStorage` the existence check and the rounded megabyte size from `Helper.ConvertBytesToMegabytes` stay the same, as does the fallback of 0. In the backup method the `Backups` folder handling and the daily file name built from `yyyyMMdd` stay the same. The `CopyTo` call with overwrite set to true is also unchanged, so one backup per day is kept. The comment explaining that still holds.

In the patient-count method, `patColls` becomes `patientCount`. The query, the close and the `ToString()` return are untouched. The comment about counting patients whose results are all deleted stays accurate.

Two small redundancies go as well. In the entity-connection-string builder there is a bare `entityString.ToString();` whose result is discarded just before `return entityString.ToString();`. Building the string twice has no effect, so I'll drop the first call. In `GetConfigString` the local `connectionString` holds any app setting, not only a connection string. I'll return `ConfigurationManager.AppSettings[key] ?? ""` directly, which keeps the empty-string fallback for a missing key. The helper class in the same pass gets similar treatment. There, `(x == OK) ? true : false` collapses to the comparison itself, and the path-splitting locals get names like `separator`, `pathParts` and `folderList`. Those changes belong to the same cleanup, so the naming style matches across both files.

Since these are local renames, nothing outside the methods should be affected. A build will catch any reference I miss. For tests, I'd check that `GetConfigString` still returns "" for a missing key and the configured value otherwise. I'd also check that `getDBStorage` returns 0 when the file is absent, and that the backup still writes `Backup_<date>.sdf` and replaces a same-day file. The server, database, connection-string and patient-count getters should return the same values as before against a test database.